Every wrapper method in the WCNTester class casts its `result` to `int` again on the way out, even though `result` already appears to be an `int` at that point. Each of these repeated casts raises a redundant-cast warning and adds noise. It also makes it look as if an unboxing or conversion happens on return when none does. Please clean up the return statements so the intent is clear and the warnings go away. Return codes, out-parameter values and all other caller-visible behaviour must stay exactly the same.

Each wrapper in this class follows the same pattern. It builds an `args` array, invokes the toolkit method through reflection against `wrapperObject`, reads any output values back out of `args`, and returns `result`. The output reads are real unboxing casts, such as `(Int64)args[2]`, `(double)args[1]`, and `(int)args[3]`, `args[4]` or `args[5]`, because `args` is an object array. The return statement is always written as `(int)result`. In these methods `result` is probably already typed as `int`, with the unboxing of the invoked method's boxed return value done where it is assigned. If so, the final cast converts `int` to `int` and does nothing.

That is the whole problem. Nothing is broken at runtime. The cast is redundant, so analyzers flag it on every wrapper, and a reader may think `result` is still an object that needs unboxing. Before I edit, I will confirm the declared type of `result` in each method. If any method still holds it as `object`, dropping the cast would fail to compile. That failure would be loud rather than silent, but I would rather know up front.

The fix is to return `result` directly in every wrapper, including the ones with no out parameters that just invoke and return. I am deliberately not touching the output-value casts. They unbox values the toolkit writes back into `args`, they are required, and the comments beside them carry real information. The comments cover slot indices tracking argument order, the `double` cast throwing `InvalidCastException` if the toolkit returns another boxed type, and `samplesPerRecord` only being valid after reading it back from `args`. I also don't want to restructure the wrappers, for example by moving to a shared generic invoke helper. That would be a much larger change, and the goal here is only to remove noise without altering how any call is made.

Since `int` to `int` is an identity conversion, there are no overflow or checked-context concerns, and no change to what the caller receives. The other `int` casts on `args` slots are separate operations on object values, not on `result`, so they stay exactly as they are. `Int64` and `double` values keep their own unboxing types.

Nothing else in the project should need to change. The method signatures keep their `int` return type, so callers see the same values. I will make the edit uniformly across all the wrappers in the file, so the pattern stays consistent and no lone cast remains to confuse the next reader.

For verification, a clean build is the main check, since it proves `result` is `int` everywhere the cast is dropped. Beyond that, any test around these wrappers should check two things. The return code from the toolkit must pass through unchanged, including non-zero error codes. The out values (`samplesPerRecord`, `value`, `df`, `actualNumDataArrayElements`, `actualArraySize`) must still be read from the same `args` positions as before the edit.